The raster control's context menu uses the icon members ToolbarIcons.FlipVertically and ToolbarIcons.FlipHorizontally for its vertical and horizontal flip entries, but the icon set now names these FlipVertical and FlipHorizontal. The menu needs to point at the current names so the control builds again and both flip entries keep their icons.

When the menu is built, two of the entries added to _menuVM are a pair of ButtonVMs. Both are in separator group 2 and both are enabled by CanFlipOrRotate. One calls FlipNlp(false) and the other FlipNlp(true), and they refer to the icons through the old adverb forms FlipVertically and FlipHorizontally. The icon enum is probably being aligned with the string resources, which already read Resources.FlipVertical and Resources.FlipHorizontal. If so, the old members no longer exist and this file stops compiling. Renaming the icon references is enough. I'm keeping the captions, the FlipNlp arguments, the CanFlipOrRotate predicate and SeparatorId = 2 as they are, so the flip behaviour doesn't move.

Other references to the old icon names probably exist elsewhere, in toolbars or in XAML bindings, and I still need to search for those. Keeping a pair of obsolete aliases in the enum would hide the stale uses instead of flushing them out. A test should check that the vertical entry flips with false, the horizontal entry flips with true, and each entry shows its matching icon.